In the undo code's TakeDown, the object that ZNetScene.FindInstance returns for a saved id is stored in a variable called `prefab`. That name is misleading. The object is the live, placed instance in the world, not a prefab asset. The code also compares its prefab name against the recorded one, so the wrong name makes that check read oddly. Anyone reading or changing this path could mistake instance work for prefab work. I want a name that says the object is whatever was found in the world. Behaviour must stay exactly the same. A similar misleading name in the placement tinting code should get the same treatment.

Right now TakeDown asks ZNetScene.instance for the instance behind a.Zdo and keeps the result in `prefab`. Every later use works on a live object: reading Piece, WearNTear and ZNetView, the position used for the no-build and private-area checks, the rotation, the IRemoved callback, and finally wnt.Remove(false). The worst case is the identity check, Utils.GetPrefabName(prefab) != a.Prefab. It reads like comparing a prefab with itself, when it really checks that the found instance still comes from the recorded prefab. Nothing is broken. The name just hides what the code does.

I'm choosing `found` over something like `instance` or `go`. The comment above already says it is null when the piece isn't loaded, and the null branch splits "far away but still saved" from "no longer exists". `found` fits that reading. `instance` would clash visually with ZNetScene.instance on the same line. This is a plain rename inside one method. Every occurrence has to change together, including the ones inside the try block, or it won't compile. The logic, messages, return points and the _busy and Removing._inRemove flags stay untouched.

In the tinting code, the selected piece's WearNTear is called `nearby`, which suggests a neighbouring piece. I'm renaming it to `wnt` to match the naming here, including where it is passed to Compute. No test should be able to tell the difference. It is enough that existing undo behaviour still holds: an unloaded piece still in ZDOMan stays in the history, a missing one gets "no longer exists", a prefab mismatch gets "is not the same piece", and a valid piece is removed.